The ExaminationDocumentPack surface controls are inconsistent in how they turn field and action types into the integer ids used in queries. Some use GetHashCode, some use casts that may not be needed, and some variable names are vague. Please tidy them so the intent reads clearly and query behaviour stays the same.

In the form control, the loop over embedded control fields builds its criteria string from surfaceId, `(int)surfaceFieldType.control` and "1", filtered on surfaceId, surfaceFieldTypeId and isActive. Elsewhere, the grid control gets its ids from pNums enums through GetHashCode, which hides that an enum value is being turned into its number. I want every conversion to say plainly what it does. For the pNums enums that means an explicit int cast. For surfaceFieldType.control I plan to drop the cast, because it is probably already an int constant and the cast adds nothing.

That depends on how surfaceFieldType is declared, and I still need to confirm it. If it turns out to be an enum, concatenating it without a cast would insert the member name instead of its number, and the query would stop matching. A check worth making is that the criteria string still carries the numeric control type id, so the same active control fields come back in sequence order. The renames in the grid and view controls, such as dashOB to module and dt1 to fieldTable, change only names.